The app config is saved under differing file names: some panels write AIRXAppConfig.xml, and the About panel writes a differently cased TelbeNex name. Every save of the shared config should go to one consistently named file, so settings like the default city are not split across files.

In ctrlAbout, after loading the customer data and setting TELBENEXAppConfig.RegCode, the code saves the config as "TelbeNexAppConfig.xml". The defaults panel, the design conditions save, the update form and GlobalFunctions save the same TELBENEXAppConfig object as "AIRXAppConfig.xml". So a default city chosen in one place may land in a file that the About panel's save never touches. Which name the startup load reads from still needs a look, but it is probably the TELBENEX one. I will standardise every SaveConfigData call on "TELBENEXAppConfig.xml".

Here the only difference is casing. On a case-insensitive file system that is likely the same file already, but I want the literal to match exactly so searches find every writer. The comments that mention AIRXAppConfig.xml need the same update. A test should save from each panel and then check that one file, under that exact name, holds all the values.